In the Sina client, a share or revoke-authorization request that fails at the transport level raises no completion event, so callers wait forever and cannot tell the user anything. A revoke reply that cannot be parsed also crashes the handler instead of reporting failure. Every request should end in its completion event, with failures marked as unsuccessful. Separately, the client secret should not be sent in the authorize page request the user's browser opens.

The completion handler branches on `e.Error`. On success it parses the reply for each `RelevantAction`. For revoke, it casts the parsed object with `as SinaRevokeAuthorizeResult` and reads `sinaResult.IsSuccess` right away, so a reply that does not map gives null and throws. On error it sets `eventArgs.Error`, but the switch only covers the token step and `GET_USERINFO`. The comment says share and revoke failures raise nothing, and that is exactly the gap. The fix is to add `SHARE_TEXT` and `REVOKE_AUTHORIZE` cases to that error switch. The share case calls `OnShareCompleted(false, ...)` with an `ErrorBase` that carries `e.Error.Message`. The revoke case calls `OnRevokeAuthorizeCompleted` with a freshly constructed `SinaRevokeAuthorizeResult`. For the parse path I fall back to the same default object with `??` rather than adding a separate null branch. That way a garbled reply and a transport failure both take the unsuccessful route, and the local authorization is kept. I still need to check that a default-constructed result really reports `IsSuccess` as false.

I also drop `client_secret` from the authorize input dictionary. The other clients get the same error-reporting treatment, and one of them the same parameter removal. The authorize control's one-shot handler now forwards errors too, so it relies on these events firing. Tests should cover four cases. A simulated transport error on share yields one share-completed event with false and the error message. A revoke error yields an unsuccessful revoke result and leaves the stored authorization intact. An unparseable revoke body does not throw. The authorize URL contains no `client_secret`.